Toast sprite setup in ToastController depends on a hard-coded count of 8 that has to match the number of toast types. Adding a toast type without updating that number silently breaks it. The sprite lookup and its storage should follow the ToastType enum automatically.

Right now ToastController allocates _toastSpriteIds as an int array of 8. The setup loop also runs i from 0 up to 8, looking up a sprite named "toast" plus each ToastType name. The only thing tying 8 to the enum is a comment saying it matches ToastType.Total. If someone adds a type before Total and forgets the two literals, the new type gets no sprite ID. Showing it would then index past the end of the array. If the count shrinks, the loop asks for sprites of types that no longer exist.

I'll use (int)ToastType.Total in both places and drop the stale part of the comment. I'm keeping the note that sprites must be named "toast" plus the type name, since that convention is still required. This is the same cleanup being done in UserData, where literal sizes are being replaced with PowerUpsEnum.Total and GameGlobals.NumDailyBounties. A good check is that the array length equals Total and that every type has a resolved sprite ID.